Several kiosk test classes each start the shipped kiosk in their own way. Each builds the path to NavigationGraph.xml, starts the navigator and works out which menu button to touch, and some of them hard-code names like "button9" and "button10". This duplication is brittle. If the menu's item order changes, those tests touch the wrong item. The tests should reach a screen by the item's navigate value, with one shared way to start the shipped kiosk.

Today the menu test class builds a Navigator from the graph path and calls Start inline. Other test classes repeat this. The creatives tests keep their own Shipped path field and a MenuButton helper that re-parses the XML. The calendar tests parse the graph again to look up NavValues. The theme/cover/collage tests hard-code "button9" and "button10", so they break silently when the menu order changes. The product-groups tests do the same index lookup, but through navigator.GetAttribute("NavValues", "") instead of loading the XML.

I'll add two internal static helpers next to Touch and Find in the menu tests class. Other classes already reach that class's helpers, some unqualified and some through KioskMenuTests. One overload starts the kiosk on its menu. The other also touches "button" + (index of the navigate value in NavValues + 1). I prefer reading NavValues from the running navigator over loading the XML. It needs no second parse, and it reflects what the menu actually shows.

There is one edge case. If a value is missing, IndexOf returns -1 and the helper touches "button0". That probably fails at Find rather than going on quietly. I'll replace the per-class copies and drop the System.IO and System.Xml usings they no longer need. The tests should keep asserting the expected CurrentView after the touch, so a reorder of the menu can't pass unnoticed.